Under Mono on Linux or macOS, the file-time helpers fail. They call kernel32's SetFileTime, which does not exist there. The helpers should let the file system keep its own dates without throwing, so the program and its data file handling keep working outside Windows.

Two Helper routines call NativeMethods.SetFileTime on the file handle. They take and release a DangerousAddRef reference in a Try/Finally. The first passes -1 in the access and write slots, so later operations through the handle stop updating those times. The second sets last access and last write to the current UTC time. On Mono there is no kernel32 SetFileTime entry point, so the P/Invoke throws EntryPointNotFoundException and the calling file operation probably aborts.

I want to catch exactly EntryPointNotFoundException in both Try blocks and do nothing. The file system keeps its own dates, which is acceptable. A platform check before calling would also work, but catching the specific exception covers any runtime that lacks the export. It also leaves Windows behaviour unchanged. A broad catch would hide real Win32 failures. The Finally still releases the handle reference, so nothing leaks. A test under Mono should run the data-file open and close path, for example DataSourceTests, and confirm no exception escapes.